When no saved capture loads at startup, choosing a raw capture file by hand and transferring it does not work. The loader gives up before the device that decodes the data is set up, so the chosen file has nothing to feed. Separately, if playback was paused partway, a later transfer picks up the leftover position instead of converting the whole file. A transfer should always produce a recording of the entire capture, whether or not a saved file loaded and whatever playback did before. Playback should also stay consistent if the speed setting changes mid-run.

Today `LoadPlayFile` creates a fresh `RawPlaybackInfo` and then, inside one try block, calls `GetFileCount` before `GetDeviceModel`. When no saved file exists, the size read throws and the device model never gets built. `isCheck` keeps its old value and the failure message is set. `ChooseFile` later reuses that same `playbackInfo`, and only updates `filename`. It never rebuilds the device model, so a file picked through the dialog has no device to decode into. The simplest fix is to swap the order: build the device model first, then read the size. The device model depends only on the info object, not on the file's contents, so it is the right thing to set up before the part that can fail. I prefer this to also building the device in `ChooseFile`. That would duplicate setup and could leave two device instances around.

The second problem is the shared `count` field. Play and transfer share it, and it is reset to 0 only when one of them reaches the end. A paused play leaves it at some middle offset. The transfer probably uses `count` for progress and for trimming the final chunk against `DataCount`, so a leftover value makes the transfer run short or trim wrongly. A transfer should always convert the whole file. So I reset `count` to 0 right after `StartRecord` and before opening the stream. Doing it after `StartRecord` keeps the existing rule that recording begins before the first byte is fed. The doc comment on `count` should say that a transfer always starts at 0. The comment in `ChooseFile` should now say that it relies on the device model `LoadPlayFile` built.

Third, `PlayThread` copies `PlaySpeed` into `tempSpeed` once and sizes the buffer from it. It then still reads `PlaySpeed` again both in the `Read` call and in the check that breaks the loop after a trimmed chunk. If the speed changes mid-run, `Read` could ask for more bytes than the buffer holds. The break test could also misfire, either ending the loop early or missing the last chunk. I capture the value once as `chunkSize` and use it for the buffer, the read and the break check. `tempSpeed` stays a separate long because the trimming logic reduces it for the final chunk.

A test should start with no saved file and call `LoadPlayFile`, then check that `isCheck` is false. Next it should do what `ChooseFile` does with a real capture and set `count` to half the file, as a paused play would. After that it runs the transfer with any dialog closed automatically. It should check that the completion message appears and that the recorded `.bin` matches the whole capture byte for byte. The decoded `.play` output should contain the expected values.